The BearsPark scene is built with only its root game controller. It has no player seats, no park holders for maps and cards, and the controller's player and park references are never wired up. A single-player game against the robot therefore cannot show the players or their parks. Taking a card, watching the robot place one, or viewing a park has nothing to run against. The scene should carry four seats with their parks, linked to the controller, so that a BearsPark game can be played and tested end to end.

At present the BearsPark entry in the scene table holds one line, the Root object with BearsPark_GameControl and no field assignments. Anything that indexes gc.players[seat].bean, or walks transform_playersMaps to find a park, has nothing to work with. I'll describe the rest of the scene in the same line format the other scenes use. There are four parks under Root/Maps, M0 through M3, each with child 0 for its maps and child 1 for its cards. There are four player objects under UI/Canvas/UI/Players carrying BearsPark_PlayerControl. The root line then assigns players and transform_playersMaps as comma-separated relative paths. Four seats seems right for a four-player game, even though a robot match probably uses only two. The child order inside each park matters, because the controller probably reaches maps and cards by index.

A second need is that BearsPark_MapControl.theResoucesSpriteRender is a serialized array whose length the scene decides. A default placeholder length would probably make the controller index past its end. I'll add a small table of "Class.field" to length entries and apply it through EngineHost.SetPlaceholderLength at the start of Register, before any scene is built, so the length holds when components come up. I'm setting it to 16. A test should play a robot game and check that the seated player is "Bear". It should check that choosing a house does not change the hand, that a tier-1 card is taken, that the robot places a card, and that a park can be viewed.